For a Klingelnberg spiral bevel set, setting the module from a face-width-to-module ratio gives a module computed as if the ratio were always 9. The face width then follows the requested ratio. The result is that the gear's mean diameter and the normal module no longer agree. The module should satisfy the requested ratio so the geometry stays consistent.

The setter takes a ratio and first computes the module, MML, as NQL divided by a constant 9 times sin of DAGT.GQL plus DAGT.SYO over cos of RRKT. Only after that does it set the face width, DAGT.JRV, to MML times ratio. This solves d_e2 − b sin(δ2) = z2 m_n / cos(β_m) for b = 9 m_n, not for b = ratio·m_n. For any ratio other than 9, the face width written out is not the one that makes the two mean diameters match. The fix is to use ratio in place of the literal 9 in that denominator. I keep the existing order, module first and then width derived from it, because the comment explains the width depends on the new module.

A test should use ratio 12, where the bug shows. It should check three things. CDKT reads back as 12. RDKT() equals DAGT.JRV. EDKT() equals MML. A check for a ratio of 9 would give the right answer by accident, so it could not catch this bug.